The IxsaLor code no longer builds against the current OA_BusinessObject enumerations. The item and service edit dialogs are opened with action values that the ActionTypeENUM type no longer offers under those names. Because of that, the dialogs for adding or editing an item or a service cannot be compiled or reached. These dialogs need to open again in insert mode when no record ID is given and in update mode when an existing ID is passed. The user-visible behaviour should be exactly what it was before.

Two helpers in this file each pick the mode of an edit form from an ID. The item helper uses OA_ItemsID and opens JaldaDor.FormItemsUpdate, then reads OA_ItemStockUnitsID back on DialogResult.OK. The service helper uses OA_DebitorCreditorID, opens JaldaDor.FormServiceUpdate and returns its ID on OK. A zero ID selects insert and any other value selects update. Both branches pass ActionTypeENUM.Insert or ActionTypeENUM.Update. The enum members now carry a prefix, ActionType_Insert and ActionType_Update, so those references no longer resolve.

The surrounding work renames the OA_BusinessObject enums the same way. The transaction-complete handler in IxsaLor switches on ActionType_Insert, ActionType_Update and ActionType_Delete, and ErrorTypeENUM moves to ErrorType_Error. The right fix is to follow the new names. I could add aliases in the enum or wrap the constructors, but either would keep two spellings alive while the rest of the code moves to one. The constructor arguments, the branch condition and the OK handling all stay as they are, including this.MyDORVOTRO_Interface and pActiveDataBase. Only the enum member names change.

The one case that matters is the zero-ID test: zero must still map to insert and everything else to update. Swapping the two names by mistake would open an empty form as an update, or an existing record as an insert. I will check each branch against its condition. I also need to search the rest of the project for any remaining use of ActionTypeENUM.Insert, Update or Delete, and for the old ErrorTypeENUM names, because one leftover stops the build. Any code that casts these values to int or stores them should be checked too, in case the renamed members also got new underlying values.

A test should open each helper with ID zero and with a non-zero ID. It should confirm the form receives ActionType_Insert and ActionType_Update respectively. It should also confirm that the values returned on OK are unchanged: the item stock-unit ID and the service ID.